The session upload handlers name their caught GarvatecServerException with terse, inconsistent abbreviations, such as gsEx in the POST handler and mgsEx in the PUT handlers. Other locals are named oddly too, such as cereal for an XmlSerializer. I want these names to be clear and consistent so the error handling reads the same everywhere. Behaviour must stay exactly as it is.

In the session data POST path, the catch block for GarvatecServerException binds the exception as gsEx. It logs through Log.Write to the "Loupe.Server.Session" category and answers with BadRequest plus the exception message. The sibling PUT handlers catch the same type as mgsEx, and one of them deserializes SessionXml through a local called cereal. None of these abbreviations tells a reader much, and their meanings differ from file to file. I'm renaming the exception variable to serverException in each of these catch blocks and cereal to serializer. This is purely a naming change. The log arguments, the message text and the status codes stay untouched. That includes BadRequest here and InternalServerError in the header PUT.

I'm leaving the other catch variables, such as iex and idEx, alone for now. The scope stays at the GarvatecServerException blocks and the serializer local, so the change is easy to review. Every reference inside each block has to change together: the Log.Write exception argument, GetType(), .Message and the SendResponse text. A missed one would not compile. No new tests are needed, but existing tests that check the 400/500 responses and their "Bad Request." / "Internal Server Error." bodies should still pass unchanged.